Outside the loop, the challenge ramp's round count comes from the length of the encounter list rather than the configured number of ramp rounds. Fixed-formation enemies also work out their skill speed bonus inline. Both should match the rest of the spawner so difficulty stays consistent.

The round-count property returns 1 while `isInLoop` is set. Otherwise it returns `challengeRampEncounters.Count`, falling back to 1 when the list is null. That ties the number of ramp rounds to how many encounters happen to be listed, which is probably not the same as the intended ramp length. I want it to return `roundsInRamp` when not looping and keep the 1 for the loop case. I still need to check that `roundsInRamp` is set before this property is read, because the null fallback goes away.

For fixed enemies, the speed multiplies `(1 + maxSkillSpeedPct * GameRoot.PlayerMain.SkillFactor)` inline. I want it to call `GetPlayerSkillSpeedFactor()`, probably the same scaling other spawns use, so there is one definition of the bonus. I should confirm that helper's result is what fixed enemies ought to get. A test should check both values of the round count and that a fixed enemy's speed matches the helper-based formula.